In Level1Step3, the bowl-sprite wobble loop keeps an x-position target in a local variable named `y`, and the Level1Step4 dough pulse keeps its scale in a variable named `spoon`. These misleading names make the animation code harder to read and maintain. Rename them to match what they hold, with no change in behaviour.

In the Level1Step3 loop over `bowlAllSprites`, every sprite except "FlourMix3" reads its target from `m_bowlSpritesPosX[i]` into a local called `y`. It then lerps the sprite's local x toward that target via `SetLocalPosX`, scaled by `Time.deltaTime * 6f`. When the distance falls under 0.01f, it flips the stored target's sign, which makes the sprites sway back and forth. The value is only ever an x coordinate, so the name `y` invites someone to think a vertical axis is involved. The same kind of mislabel shows up in Level1Step4, where a sine-based scale factor is called `spoon`.

I'll rename the local to `x` here, and to `scale` in Level1Step4. Nothing else changes: the lerp rate, the 0.01f threshold, the sign flip, the "FlourMix3" exclusion and the index increment all stay the same. Both variables are local, so no other code references them. This is purely a readability fix, so I don't see a new test that would pin anything down. A quick visual check that the sprites still sway should be enough.